The call in the main menu's Update that pulses the Play button wraps its options in an explicit object array. That makes a simple animation call harder to read than it needs to be. It should read as a plain list of key/value pairs, and the pulse must behave exactly as it does now.

Right now Update builds a new object array by hand and passes it to iTween.Hash, then passes the resulting hash to iTween.ScaleTo on PlayButton. The array holds "scale" with a 1.2 vector, "time" with 0.8f, and "looptype" with pingPong. iTween.Hash probably takes a params object[] argument, so the explicit array and its braces are just noise. Passing the same arguments directly should produce the same array at the call site, and therefore the same hash. I still need to confirm that signature, because the call only compiles if the parameter really is params.

I want to keep the pairs in the same order and with the same values, since Hash reads them as alternating keys and values. Nothing else in the method, such as the HUDCamera ray or the click handling, needs to change, and no other call sites are involved. The check is simple: the Play button should still scale to 1.2x and back over 0.8 seconds each way, ping-ponging as before.